The server list HUD accumulates rows. Every server-list update broadcast appends one row per server but leaves the old rows in place, so the list fills with duplicates and stale entries. Each refresh should show exactly the current servers, and the old rows should go back to the pool for reuse.

In HudServerList, Init currently creates a fresh SeverLists and calls UpdateUI. UpdateUI returns early when ProxyPath.Instance.RecGetSeverList is null. Otherwise it instantiates a row for each entry in serverlist and never touches rows that already exist. The existing comment says rows only go back to the pool through CloseHud. So within one open session every update broadcast stacks another full set of rows on top of the previous ones.

The fix is to have UpdateUI call ReturnSelftoPool on every tracked PanelServerState, clear SeverLists, and then build the new rows. Init also needs to stop replacing the list unconditionally. If it assigns a new list while the old one still holds rows, those rows are no longer tracked and never return to the pool. It should create the list only when it is null. The early return on a null RecGetSeverList still leaves the current rows as they are, which seems right.

CloseHud probably still returns rows too, and it needs a look to make sure it clears the list so rows are not pooled twice. A test should trigger two broadcasts and check that the row count equals the server count.